The members of BACnet_ConfirmedServiceChoice.EnumChoice are named in no consistent way. Some are SCREAMING_SNAKE (SUBSCRIBE_COV, READ_RANGE), others lower snake (confirmed_cov_notification, get_event_information, life_safety_operation). Even the same service can be written differently in different places. The result constructors and the client/server request builders should all use one conventional .NET PascalCase spelling for each service choice. That makes the code readable and keeps callers from guessing which form a given service uses.

Right now ConfirmedCovNotificationResult passes BACnet_ConfirmedServiceChoice.EnumChoice.confirmed_cov_notification to its base constructor from all four overloads. Those are the Ack, Abort, Reject and Error paths. The server-side code that builds the outgoing COV notification request spells the same service SERVICE_CONFIRMED_COV_NOTIFICATION. Across the client classes the spellings vary too: WRITE_PROPERTY, ATOMIC_READ_FILE, get_event_information, life_safety_operation. That mix is the real problem. The enum is being renamed to PascalCase members, so every reference has to move with it or the build breaks.

In this file the fix is to point each constructor at ConfirmedCovNotification. I considered keeping the old names as aliases on the enum, but duplicate names for one value would keep the inconsistency alive. A plain rename gives one canonical identifier per service. Nothing in the constructors changes except the enum member. The ResponseType argument stays the same in each overload, and so do the ValidateServiceRequest call and the abort, reject and error handling.

Other files need the same treatment: the server COV notification builder, and the client builders for ReadRange, SubscribeCov, SubscribeCovProperty, WriteProperty, RemoveListElement, AddListElement, LifeSafetyOperation, ReinitializeDevice, AtomicReadFile, AtomicWriteFile, ReadPropertyMultiple, GetEventInformation, AcknowledgeAlarm, GetEnrollmentSummary and CreateObject. Any remaining uses elsewhere, such as dispatch tables, string lookups or ToString-based logging, still need a look, because a rename can change printed names. Tests should show that each result constructor still reports the ConfirmedCovNotification service choice for every response type. They should also show that the numeric enum values are unchanged, so encoded APDUs stay identical.